FormPOS does not compile. The form is split across several source files, and one of them declares the class without the partial modifier. The same controls and state fields, such as SAL_mccCustomerId, SAL_dgvSaleDetail, SAL_pageNumber and SAL_atc_listItemCode, are also declared again in more than one of those files, sometimes with different types or initial values. The compiler rejects both the missing partial modifier and the duplicate members, so the POS screen cannot be built at all. Every part of FormPOS should combine into one class, with each member declared exactly once, so the project builds again.

This file opens with `public class FormPOS : UI_Screen`, but the other files that contribute to the form declare `public partial class FormPOS : UI_Screen`. C# requires every part of a partial type to carry the modifier, so this declaration alone is enough to break the build. Under the "Auto generated variables" region the file also declares a batch of WinForms controls: toolTip1, SAL_pbxProduct, SAL_mccCustomerId, SAL_dgvSaleDetail, SAL_cboUnit and others. After the region it declares per-page state such as SAL_pageNumber, SAL_memCustomerType, SAL_fvmUnitPrice, the SAL_SwitchOn_* arrays and the SAL_enbButton* arrays.

The underlying cause is that the same members are declared in several partial files. SAL_atcBarcode, SAL_mccLoc, SAL_cboUnit and SAL_tbxQty each appear in at least two other files as well as in this one, and SAL_mcc_listLoc and the SAL_atc_list* fields appear in at least one other. SAL_pageNumber is uninitialised here but written as `= 0` elsewhere. GRT_rowValue_rowDiscountRate appears with two different initialisers, and GRT_inputMode_return is declared both bare and with `= InputMode.None`. Once all the parts are merged, every one of these becomes a duplicate-member error, so adding the modifier is not enough by itself.

I make this declaration partial and remove its field block completely, rather than picking members one by one. These names have been copied around without any clear owner, so a single canonical place for the declarations is the only arrangement that stays consistent. The other files shed their copies the same way. One declaration per member has to survive for the code to compile. That is probably the designer-generated part for the controls and one state-holding part for the rest, and I still need to confirm where each one lands. I keep the empty region markers so the file's layout stays familiar. The event handlers further down keep referring to the same names and need no edits.

The risky cases are the members whose copies disagree. Where two declarations differ in initialiser, the survivor decides runtime behaviour. GRT_inputMode_return keeps `InputMode.None` in the part that retains it. SAL_pageNumber defaults to 0 either way. I also check whether SAL_invoiceInputMode here and SAL_detailInputMode elsewhere are really distinct concepts, and I must not drop a field whose only declaration is in this file. SAL_memSelectedPriceMinQty, SAL_fvmPriceSource and SAL_enbButtonPrint are candidates for that, so each needs exactly one home.

The essential test is a clean build of the project with no duplicate-definition or missing-partial errors. Beyond that, the form should open and the designer should still wire up its controls. A short smoke test of the sales page switching and the goods-return entry would confirm that the surviving initial values, especially the input modes and page number, behave as before.